The native contents this code builds keep the address of the destination block in an int field and the data type as a plain int. That only works in a 32-bit process; in a 64-bit process the address is cut off. The model should work in either bitness. The native address should be carried in full, and the data type should keep its own type, so the code handed to the BACnet stack stays valid and the compiler can check it.

Right now the code allocates a 16-byte BACSTAC_PROPERTY_CONTENTS header and a 52-byte BACSTAC_DESTINATION block. It writes the destination, then fills the header. It stores `(int)bacType` in `tag` and `(int)dest` in `valueLocation`, and a comment admits this assumes a pointer fits in 32 bits. The same pattern shows up in the sibling value classes: `(tagBACSTAC_DATATYPES)bacType` or `(int)bacType` go into type fields, and two readers pull the content address with `*(int*)((byte*)value + 4)`. So the fix belongs in the interop struct declarations. `valueLocation` (and the similar content fields) should become real pointers and `tag` should become the enum type. After that, the assignments here need no cast.

I could widen the casts to long or IntPtr instead, but that keeps an untyped integer where a pointer belongs and hides mismatches from the compiler. Typed fields are clearer. This code already sits in namespace BACnetModel, so I can drop the `BACnetModel.` prefix on CHeap calls while I'm here. The cleanup paths stay as they are: whichever allocation succeeded is freed on failure and null is returned. The fixed 16 and 52 byte sizes, and the length tied to BacStacSize, still need a check against the struct layout under 64-bit. A test should check that `valueLocation` equals the destination pointer exactly and that `tag` equals bacType. It should also check that a failed WriteToLocation returns null and releases both blocks.